Several UI tests repeat the same step sequence by hand: open the second restaurant, open the time choice, choose "Schedule for later" and type tomorrow's date. The copies should share one definition, so that a change to this flow only needs updating in one place.

Right now TimePickerDescribesTheTimeOnTheMainThread passes four literal steps to app.Run: "tap Restaurantlist#1", "tap WantedTimeContainer", "tap Schedule for later", and a "type DatePicker" step built from System.DateTime.Today.AddDays(1) formatted yyyy-MM-dd. The cancel-time test in Tests.Rules and the order-setup test in the checkout jobs class open the same way. Tomorrow's date matters here. It keeps a typed time such as 12:00 open no matter what hour the suite runs at, so every copy has to keep that behaviour. The shared version is a static string array in CheckoutJobs, which already holds step arrays.

In this test I can swap the literal steps for one app.Run call with that array, because nothing else is chained on. The other tests run the shared steps first and then their own steps in a second app.Run. That should behave like a single combined call, but it is probably worth checking that Run carries on from the current screen. The dialog lookup by the "DateTimeDialog" tag and the ContentDescription assertions stay the same, so the test should pin down exactly what it pinned down before.